The purchase tests do not exercise the real storeroom and finance screens. To move a purchase or purchase return through its flow, they write a throwaway ASPX page into the web upload folder, call the flow methods directly, and fake stock-in, stock-out and payments with SQL updates. That leaves a file in the site during runs and skips the pages users actually click. I want the purchase and purchase-return flow tests to reach each step through the storeroom and finance pages, with the same helpers shared by the sales tests. The flow positions the tests check should stay the same.

Right now BuyTests implements IDisposable only so it can delete a generated file. Its Flow helper writes HostPage to _UpDataFile/BuyFlowHost.aspx under the Web folder and requests it with BuyBillID or BuyBackBillID. That page calls _Buy_AddNew_Flow or _Buy_BuyReturn_Flow and prints "FlowDone", and the helper then reads FlowStep. Around those calls the tests change the data themselves. They set InBill.HaveIn=1, set OutBill.HaveOut=1 and insert VoucherMoney rows. So the flow code runs, but the storeroom and finance pages that normally trigger it never do, and the assertions pass even if those pages forget to advance the flow.

SellTests has exactly the same host-page setup, so the fix belongs in one place both classes can call. I'm putting it in a new FinanceTests class as static helpers that take the SiteFixture. Step reads FlowStep. StockIn posts the storeroom stock-in page for the InBill of a given bill type, where 10 is a purchase. Ship allocates stock and posts the stock-out page for an OutBill in a given stock-up state, where 21 is a purchase return. Pay settles a voucher through the finance page. In BuyTests, Flow becomes a one-line Step that forwards to FinanceTests.Step. Dispose, Host, hostFile and HostPage all go, along with the System.IO import, so nothing gets written under Web any more. MoneyType and NewBill become internal so the finance tests can create a real purchase bill to pay.

I could have kept the host page and only replaced the SQL, but then the tests would still run the flow twice: once from the page under test and once from the host. Dropping it makes each assertion depend on the real page doing its job.

The main purchase test keeps its shape but changes what it proves. It still expects step 1 after creation, and after StockIn with type 10 it expects step 2. It then checks for exactly one unstopped payment voucher of 40 for the bill; before, it fetched the VoucherID, and now it asserts a count of 1. A payment of 30 must close the dialog and leave the bill at step 2, and a further 10 must move it to 3. The old repeated Flow calls that showed idempotence no longer make sense, because nothing re-runs the flow on its own. What remains is the line that matters: a partial payment does not finish the voucher, and a full one does. The rest of that test, which reads the history on Buy_ListInfo_Look, stays the same and now also covers the text the real pages write.

For the return test, Ship with state 21 replaces the HaveOut update, followed by step 2, a single receivable voucher of 10, Pay with 10, and step 3. The return, refusal and price-permission tests that only needed stock in now call StockIn, and the refused return checks Step for 0. One edge case: StockIn needs a storeroom position, so the helper creates a storeroom and position for head office when there isn't one. Ship takes the first stock entry if it covers the quantity and otherwise falls back to "Buy", which in the return case should find the stock that was just received.

The sales tests move over to Ship with state 20 and Pay in the same way. FinanceTests also needs its own tests for vouchers, where partial payment leaves the voucher open and full payment ends it.